The entry scene's scene loading and utility scripts need to work, and to be tested, on the entry screen. Today the only way to reach a scene is a fixed button per scene. The player should be able to type a scene name and press Enter. An empty name should do nothing, an unknown name should show the failure tip, and a known name should load that scene.

The utility scripts should also live on the first scene, where they actually run:
- data-set loading from the run's data folder, taking only readable files
- screen orientation, restored when the player leaves the scene
- gravity
- the mirrored camera
- shader queues
- the logo's move and scale animation, which should replay when the logo is shown again
- the VFX collision start
- the web-view cube's hit reports

Today these sit on the AR camera scene and are checked only loosely.

Right now the utility scripts are built into the ARCamera scene. That scene gets a VuforiaDatasetLoader with only "ARCamera", a MirrorCamera on the background, and a SetScreenOrientation set to Portrait. It also builds a logo with MoveFromTo, ScaleFromTo and FixShaderQueue, an EffectSettings with an OnStartSendCollision sparks child, and the UniWebViewCube falling onto a target. The test for this writes an "ARCamera.xml" into the console cache path, loads the scene and runs 40 frames. It then checks only end states: the data set's path, the logo at y 1 and scale 1, one collision, and a single alert. That leaves most of the behaviour unchecked.

I am moving all of this into EntryScene, under a "Stage" root, with a dedicated "EntryCamera" carrying the camera-side scripts. The first scene is where these scripts belong: it is always loaded at boot, so the dataset loader and orientation run once at start. The ARCamera scene then keeps only its AR content and UI. I am not leaving a copy in both scenes. With two copies the loader would register data sets twice, and it would be unclear which orientation setter wins.

The loader gets both "ARCamera" and "ZombieDefence". It has to skip files that are not real data sets. In the test, ZombieDefence.xml holds a QCARConfig root and ARCamera.xml holds plain text, so exactly one new tracker entry should appear. That entry's path should be in the run/data folder next to the settings file. It should appear only once across five frames. The test must count from the tracker's active list as it stood before boot, because earlier tests may already have added entries.

For orientation I use a start value of Portrait and a running value of AutoRotation, with portrait and upside-down allowed. That means landscape-left reads False while we are in the scene. After loading ARCamera, the screen must be back to Portrait with landscape-left True. Gravity becomes half, -4.9, for the falling cube. The mirror should show up as a -1 in the projection matrix's m11. The logo's transparent material should land at queue 2001. The shadow projector, with AddQueue 2, should land at 2002.

The logo test pins down three behaviours. First, after 40 frames the logo ends at (0, 1, 0), turned 90 degrees on y (rotation is now applied), at full scale. Second, disabling and re-enabling the logo restarts the move, so 16 frames later it is halfway at 0.5. Third, setting m_Time to 0 snaps it straight to the end. Re-showing the sparks should bump Collisions to 2. When the cube is lifted to y 3 and left to fall, it should produce two alerts: an enter marked True, then an exit marked False, with a rising leading time value. Those alert strings come from the script itself, so their exact format still needs a look.

The other test changes too. Instead of the console "load" command and the fixed OpenZombieDefence button, it types into EntryUI/SceneInput and touches EntryUI/Enter. Enter is activated first and touched with an empty field, and the scene must stay EntryScene. Typing "Nowhere" must show FailedTip. Typing "ZombieDefence" must load that scene. The quit path stays as before. Whether the input field and Enter wiring already exist in the entry UI, or need building, I still have to confirm in the rest of the scene file.